The stage in the sample plan loads turned half around: its rotation comes out as 180, so it faces away from the hall. The editor panel then shows a Y angle of 180, and the hall ends up on the wrong side. The stage should load unrotated, facing the hall.

Today the plan model test expects the fourth thing in the sample plan, the stage, to carry rotateAngle 180, next to size 8000, width 4000 and height 800. That expectation matches the flipped stage we see in the scene, so it pins down the bug instead of the plan's real orientation. The code that derives the angle when the plan is read is probably where the 180 comes from, and that still needs a look. Here I only change the expected angle to 0. The type, size, width and height stay as they are, and so do the thing-1 scale of (-1, 1), the table numbers and the tableMaxList count.

The same fix affects other tests too. The editor panel should show "0" for YAngle. In the case test, the stage sits at z 3.9 instead of 4.1, and the hall lands at z -2 instead of 2.